When a secure request is sent with a completion callback but no state object, the callback never fires. The caller gets no notification and waits indefinitely. Any callback that is supplied should be invoked when the send completes or fails, whether or not a state object is passed.

In the secure send path, the completion callback runs only when both secureAsyncResult.AsyncState and secureAsyncResult.Callback are non-null. This check appears in two places: the TLSERR_OPENSSL failure branch, after SetResult and SetWaitHandle, and the finally block that completes the normal path. Passing null as state is an ordinary .NET async pattern, for example BeginSendRequest(cb, null, stream). Today that silently drops the callback, and a comment next to the check even describes this as the intended behaviour. A caller that relies on the callback instead of waiting on the handle therefore hangs.

The fix is to remove the AsyncState condition and check only Callback in both places. The invocation itself stays as it is: it goes through APEnvironment.EnvironmentForExecutionContextOrNull.InvokeCallback when an environment exists. The comment in the finally block needs rewording to match. Other Begin methods probably share the same pattern and need a look. A test should send over a TLS peer with a callback and null state, pump messages, check that the callback fired, and check that EndSendRequest returns the echoed bytes.